The spatial index does its own geometry inline. Nearest-neighbour search and the coincident-node check each compute Euclidean distance by hand, and the box query tests whether a point lies inside a rectangle with its own chain of comparisons. This duplicates logic the project's shared geometry utilities already provide, and it risks small inconsistencies between modules. The index should use the shared distance and point-in-rectangle routines, so geometric behaviour is defined in one place and stays consistent across the codebase, with no change in results.

Right now the tree computes distance in two places with Math.Sqrt((a - x) ^ 2 + (b - y) ^ 2). One is the k-nearest loop, where d is compared against best.Last.distance and stored in each Neighbor. The other is the coincident-node filter, where distances are compared to precision. The box search tests N.X against B.Left and B.Right and N.Y against B.Bottom and B.Top, with inclusive bounds. None of this is wrong, but it repeats what the shared BKGeom helpers in TalneTro.Spatial are meant to own, so I'm importing that namespace and calling BKGeom.distance and BKGeom.pointInRectangle.

The main risk is behaviour drift. For pointInRectangle I pass arguments as (px, py, left, bottom, right, top). I need to confirm that this is the helper's parameter order and that it treats edges as inside. The current code uses >= and <=, and nodesInBox feeds the coincident check, so a node sitting exactly at precision from N must still be found. For distance, argument order shouldn't matter for a symmetric Euclidean metric. I should still check that the helper returns the true Euclidean distance and not the squared one, because both the pruning against item.bound and the comparison to precision assume real distance.

I'm not touching the traversal, the splitValue logic, or the pruning conditions. Tests should cover three things. Nearest-neighbour results and their distances should match a brute-force reference. A point lying exactly on each box edge should still be returned by nodesInBox. A pair of nodes separated by exactly precision should count as coincident, and includeSelf should be handled as before.